The helper that compares unit names while ignoring trailing digits takes parameters called value1 and value2. These names hide the fact that both arguments are unit names, so call sites are harder to read. The parameters should say that they hold unit names, and behaviour must not change.

EqualExceptForTrailingDigits trims the digits 0 through 9 from the end of each string and checks whether what remains is equal. Its summary comment already speaks of unit names such as "X_Unit_12" and "X_Unit_3", but the parameters are the generic value1 and value2. I want to rename them to unitName and otherUnitName. That makes the signature match the comment, and a reader can see the purpose without reading the body. The logic stays exactly as it is: the same trim set and only trailing digits removed, so "X_Unit_12" and "X_Unit_3" still compare equal.

The method is private static, so the rename only affects this class. Callers probably pass arguments by position, but I still need to check for any call that uses the old names as named arguments. A test is not strictly needed because behaviour is unchanged. If one exists, it should keep passing for the trailing-digit cases and for names that differ before their digits.